Projects store entry names with backslash separators, such as "sub\item.xml". On Windows this works, but on other platforms writing such an entry does not create the file inside the "sub" folder, so a later read of the same name may not find it. Reads and writes should resolve a stored name to the same file on every platform, so a project saved in one place can be reopened in another. Signed .xml entries must still be wrapped on write and unwrapped on read, as they are today.

Today the read path builds its full name with ComponentExtensions.PathNormalizer.c around Path.Combine(directory, name), and missing files yield null. OpenWriteStream only calls Path.Combine(directory, name) and then takes Path.GetDirectoryName of the result. On Windows both give the same path. Elsewhere the backslash in the name is not a separator, so the write targets a wrong location while the read goes through different handling. The stream calls use the one-letter names StreamTransforms.a and StreamTransforms.A, which makes it hard to tell which one wraps and which one unwraps.

I want a single helper, Steps2.PathNormalizer.ToPlatformPath, used for both reading and writing. It returns null for null. It leaves the path alone when the platform separator is already a backslash, and otherwise replaces each backslash with the platform separator. I apply it to the combined path in the reader and in OpenWriteStream, and the same call goes into MemoryFileArchive. Then GetDirectoryName sees the real folder, and the directory created before writing is the one the file belongs in. I am also renaming the transforms to Wrap and Unwrap, and DirectoryCopier.A to MakeValidFileName, at every call site. That should only be a rename: the wrap for signed output and the unwrap on every read stay as they are.

A name that uses forward slashes should pass through untouched. Windows behaviour should not change at all. A test should write a signed entry with a nested backslash name on a non-Windows platform, check that it lands in the subfolder, and read it back through the same name. It should also check that non-.xml entries stay unwrapped when signing, and that a missing file still yields null.